The generated parser code for the Hog grammar switches on token tags using bare integer literals: 1 through 19 in both the token-to-index mapping and the token-to-name mapping. A reader cannot tell which token each case handles without cross-referencing the token type. If the token order ever changes, these switches silently go out of sync. The Hog parser output should use the named tag constants of its token type in these switches, the same way the other generated parsers and the nonterminal checks are moving to. The behaviour should stay exactly the same.

Right now the two switches over `t.Tag` in this part of `Hog_parser` use numeric cases. The first maps each tag to an integer index and returns the same number it matches: case 1 returns 1, case 19 returns 19. The second maps each tag to a display name, from "NONE" for 1 through "EOF" for 19. The correspondence between a number and a token appears only implicitly, in the string returned by the name function. Anyone reading the index function sees nineteen cases that each return their own value, with nothing to say what they mean.

This is a readability and maintenance gap in the code generator's output, not a runtime bug. The tag numbers are tied to declaration order in the token class. If a token is inserted or reordered, the literals would no longer match, and nothing in the source would show it. The token type is expected to expose named constants such as `tag_NONE` and `tag_EOF`, probably as `const int` fields so they can serve as case labels. The same cleanup is being applied elsewhere: the Ml parser's token-name switch moves to `Ml_parser.token.tag_*`, and the nonterminal `Is...` predicates compare against `Hog_parser.nonTerminalId.tag_*` instead of 0, 1, 2 and so on.

So the plan is to replace each numeric case label with the fully qualified constant, for example `Hog_parser.token.tag_SEC_NAME` in place of 4. I will keep the return values as they are. In the index function the return values are parser-table indices, not tag references, so they should stay literal integers even though they happen to equal the tags. Switching the returns to constants would blur that difference and could break the parser tables if tag numbering and table indexing ever diverge. I use full qualification instead of a shorter name because the generated code elsewhere qualifies everything, and it avoids ambiguity with the nonterminal id constants.

The mapping has to match exactly: 1 NONE, 2 DEMIRANDA, 3 REVERSE_DEMIRANDA, 4 SEC_NAME, 5 SEC_VALIDATOR, 6 SEC_TERMINALS, 7 SEC_NONTERMINALS, 8 SEC_RULES, 9 COMMA, 10 COLON, 11 SEMICOLON, 12 LCB, 13 RCB, 14 LP, 15 RP, 16 EQUAL, 17 ARROW, 18 BADTOK, 19 EOF. The name function's existing strings confirm each pairing, so I can check the label against the string in every case. The constants must be compile-time constants, or C# will reject them as case labels. I still need to confirm how the token class declares them. The default branches and whatever follows the switches are left as they are.

The real fix belongs in the generator template, so that the Hog output, the Ml parser and the nonterminal predicates all come out consistent. The checked-in generated files then need regenerating. Hand-editing only this file would drift on the next generation. Other switches or comparisons on `Tag` in this file, such as the data-extraction routines, probably need the same treatment and still need a look.

For testing, the behaviour should be identical. A test should pin down that each token case yields the same index and the same name as before, across all nineteen tags, and that the generated parser still parses a sample Hog specification the same way. A check that the regenerated file compiles catches any non-constant or misspelled tag name.